The command-line duplicates command still describes and passes its positional arguments 5 to 7 as "include Word autosaves", "hashid" byte overlap and "dbg" line protocol. Those meanings no longer match what the duplicate scanner takes. Those positions should instead control matching on creation time (on by default, off with "0"), comparing content by a whole-file XXH64 (off unless "1"), and including Windows and Program Files (off unless "1"). The self-tests should also read scanned file entries by their path name instead of a positional tuple field, so that the CLI matches the current code again.

Today the duplicates branch of the CLI reads three optional flags after the root and the size threshold. It reads a[5] as `word`, which defaults to true unless the value is "0", and a[6] and a[7] as `hashid` and `dbg`, which are true only for "1". It passes them to `Duplicates.Scan` in that order. The comments describe Word autosaves, a byte-overlap check against a fresh XXH64 and a dbg_* line protocol. None of that matches the options the scanner works with now. As I read it, its boolean parameters are whether creation time must match, whether content is compared by a whole-file XXH64, and whether system folders are included. I still want to confirm the exact parameter order in `Duplicates.Scan` before relying on it. Since the flags are plain booleans, a mismatch would compile without complaint and silently change what the command does.

I'm keeping the positional scheme and the default conventions rather than inventing named switches. Everything else in this CLI is positional, and anyone scripting it keeps the same slots. The first flag stays default-on with "0" to disable, which fits creation-time matching as the normal behaviour. Content hashing and system folders are costlier or riskier, so they stay opt-in with "1". I'll rename the locals to `created`, `content` and `includeSystem` and rewrite the comments so the slot meanings can be read at the call site.

The cleaner self-tests inspect `rule.Files` through `Item1`. These are the MinAgeDays check that only old.log survives and the check that nothing under the junction (keep.txt) is counted. I'll switch them to `.Path`. If the entries are named tuples this only reads better. If they are now a record or a class, `Item1` would not compile at all, so I should check which one it is. The assertions themselves keep the same shape: a count and an `EndsWith` or `Contains` test on the path.

In the list-view sort test, the local `base1` holds whether the first click produced c, b, a. The name is unclear, so I'll call it `descending`, which says what it checks. The logic and the check message stay as they are.

Edge cases are mostly about defaults. With only four arguments the call should behave as "match creation time, no content hash, skip system folders". Any a[5] value other than "0" keeps creation matching on, and only an exact "1" turns on the other two. For tests, the existing self-tests should still pass unchanged once the property access compiles. A useful extra check would run the duplicates command against a small temp tree in which two files share size but differ in creation time. It should produce no group by default and one group when a[5] is "0". With a[6] set to "1", same-size files with different bytes should be kept apart.